A text box with the IsPort attached property loses its port input handling once it has been unloaded and then loaded again. This happens, for example, when a wizard page is left and then revisited. Filtering of typed, pasted and lost-focus input then stops until IsPort is toggled. Restore that handling automatically on reload while IsPort is still set.

Right now the Unloaded handler calls RemoveHandlers on the text box, which drops Unloaded, PreviewTextInput, LostFocus and the paste handler. Nothing puts them back. The comment on the handler even says IsPort must change before they return. As a result, a box that is reloaded, such as a reused wizard page, accepts arbitrary input. My fix is to subscribe a one-shot Loaded handler during Unloaded. When it fires, it unsubscribes itself and re-reads GetIsPort. If IsPort is still true, it reattaches the same set of handlers. If the property was cleared while the box was unloaded, it does nothing.

I still want the detach on unload, so the static handlers do not keep running for it. I unsubscribe Loaded before subscribing it, and I call RemoveHandlers before reattaching, so repeated unload/load cycles never stack duplicate handlers. The doc comment needs rewording to match. A test should load, unload and reload a port box and check that non-digit input is still rejected exactly once. It should also check that clearing IsPort while the box is unloaded leaves it unfiltered after reload.